The dashboard test that checks a new task without patents appears in the overview builds its task by calling the manager directly with its own hard-coded arguments. It should create the task the way the dashboard does, so the test keeps guarding the real path.

Right now ATaskCreatedWithoutPatentsIsInTheOverviewWithItsStatuses calls ResearchTaskManager.CreateResearchTask itself, with a random "Prior art" name, _projectId, statuses 5 and 6, an empty string and an empty patent list. Its own summary says the task should be created "as CreateNewResearchTask creates it". That copy of the creation call can drift from the dashboard's real creation code, and the test would still pass while checking something the dashboard no longer does.

I'll get the task id from the shared NewRow() helper's ResTaskId and filter GetOverview() on that id. This is better than updating the copied arguments, because the test then follows whatever the dashboard really does. I need to confirm that NewRow creates the task with statuses 5 and 6 and no patents. Otherwise the expected {"5 0", "6 0"} no longer holds. The assertion itself stays the same: one zero-count row per status, in sorted order.